The form-field code reads PDF dictionaries through several helpers that each do the same job under different, unclear names. Reading a string entry with a default, an integer entry with a default, a font from a resource dictionary, or a copy of a value each go through a different method in each file. This makes the field-flattening, /DA lookup and field-type logic hard to compare across files and easy to get subtly out of step. Each operation should be reached through one shared accessor everywhere, with field parsing, naming, inheritance and font lookup behaving exactly as they do now.

This file reads form-field dictionaries in many places. FindDialog reads /Subtype and /FT to decide whether a dictionary is a bare widget. The /DA lookup climbs /Parent until it finds a non-empty value. The merge routine builds a fully qualified name like "form.address.city" and copies inherited keys and /AA entries from ancestors. CopyBuilder splits /T on dots. CloneServer reads /FT and /Ff to pick the field type. Each string read goes through DisableToolbar with an empty-string default, and the /Ff read goes through ClearPlugin with a default of 0. Fonts in the /DR font dictionary are fetched with DeployDockingPane, inherited values are copied with AllocateTemplate, and the TrueType font result comes from ListTemplate.

The trouble is that the sibling files do the same reads with their own, differently named helpers. One uses SaveRegistry, ListToolbox and presumably its own copy helper. Another uses AttachPciture, EnablePane and ResolveDirectory, and the content extractor also calls DisableToolbar and ClearPlugin. The names say nothing about what the helpers do, so a reader can't tell whether two of them behave the same. I want a single name per operation: SelectSolution for a typed string lookup with a default, InsertDrive for the integer lookup, SelectResource for fetching an entry from a resource dictionary, and ViewAssistant for copying a value. The names stay unclear, but at least they are consistent. The TrueType font call moves to ToggleSelection. I should check that this is the same operation as ListTemplate under a shared name and not a different method.

I could instead keep each file's helper as a thin wrapper over a common one. That would leave the duplicate names in place, and readers would still have to chase them down, so I'm renaming the call sites directly. It is a mechanical change, and it has to stay that way. Every call keeps the same key and the same default: "" for strings, 0 for /Ff, and null for the font lookup. The colour-space read in the extractor keeps "/Mask" as its default.

A few details carry meaning and must survive. The /FT inheritance checks the parent both before and after the /T test. A parent without /T still stops the climb, even though its /FT may already have been taken. An empty /DA still means "look higher", so the default must stay "" and must not become null. The copy helper has to keep producing independent copies, because one sibling file says editing the flattened field must leave the ancestors unchanged. I need to confirm that ViewAssistant copies and doesn't alias.

All callers of the old names across the project need updating, including the ones in files not touched here. The old helper definitions should probably be removed afterwards so nobody reintroduces the split. If other code still depends on them, they should at least be checked for callers first. The font cache key built from ChangeBookmark stays as it is.

Tests should pin the observable behaviour rather than the names. Useful cases:
- A widget-only dictionary with no /Kids and no /FT is kept as is.
- /DA is inherited from the nearest ancestor with a non-empty value, and an empty string comes back when no ancestor has one.
- Nested /T values join into a dotted name, and an ancestor without /T stops the join.
- /FT is inherited from an ancestor.
- A missing /Ff makes /Btn a check box and /Ch a list box.
- Changing a merged copy does not change the parent dictionaries.
- A /DA font name resolves through the /DR font dictionary.